Encrypted connection strings can only be decrypted with the key built into the library, so a deployment cannot choose its own key. The helper's own decryption also has to stay in step with the one-argument encrypt. Separately, stored procedure calls made after BeginTrans do not join the open transaction, so a rollback does not cover them. Both should work, and the SqlHelper tests should prove it.

Today the constructor test encrypts the connection string with the one-argument DecryptHelper.Encrypt. It writes that value under Connection and Named in a temporary config, runs RunQueries in a TestDomain with that config, and then builds a SqlHelper from the same encrypted string. I want the config to carry a DecryptKey app setting, "KEY12345", and to store values encrypted with that key. That way the constructors running in the test domain only succeed if decryption reads the configured key. The final assertion runs outside the domain, where no DecryptKey is set. So it has to encrypt with the one-argument Encrypt, which falls back to the built-in key. Reusing the KEY12345 value there would fail to decrypt. I am not keeping a hardcoded key in SqlHelper.Decrypt and passing it to the two-argument Decrypt, because that hardcoded key is exactly what drifts away from whatever key encrypted the configured value.

The transaction helper starts a transaction, checks that a second BeginTrans returns false, deletes from Items, and commits or rolls back. ExecProcedureForCount and ExecProcedureForDataSet never set the command's Transaction. Inside an open transaction they probably fail outright, or at least their work escapes the rollback. I am adding an AddItem call and a FindItems call with @MinId inside the transaction, before the delete. The test then pins down that both run on m_Trans without throwing and are undone together with the delete on rollback.